Three problems in the network manager's packet handling need fixing. A player join packet with a name shorter than three bytes, including an empty name, is silently ignored. RPCs sent right after a player spawns can be lost before the game has created that player's object. The scoreboard refresh reads the shared player list without holding its lock. Joins, early RPCs and scoreboard updates should all be handled reliably.

The comment in HandlePlayerJoin says the fixed fields take 24 bytes: 19 before the name length, 2 for the length, and 3 after it. The UTF-8 name fills the remaining space. The guard, however, rejects anything under 27 bytes, so a join whose name is under three bytes long never gets through. The minimum should be 24, and the comment should say so. The RPC handler tests `player.gameObject` on the receiving thread, before it queues any work. That is the wrong point in time. The spawn is probably applied through UnityThread as well, so just after a spawn the object may not exist yet, even though it will exist by the time the queued RPC runs. Unity object checks also belong on the main thread. I'll keep only the null-player check up front and move the gameObject and netIdentity checks inside the invoked lambda.

OnPlayersChange has a similar flaw. It takes playersMutex only around the call to UnityThread.Invoke. The lambda later reads `players.Values` on the main thread without the lock. The lock should move inside the lambda. A test should spawn a bot and act on it straight away, before a frame runs, and should check that the actions still reach its object.